The stats-building tests cover only preflop opportunities and hand counts. Nothing checks how a player's winnings are summed. I want coverage for two cases. First, cash results from tables in different currencies should be combined in the configured main currency, while big-blind net and win rate stay currency-independent. Second, a tournament finish should feed both the overall tournament winnings and the per-tournament summary. That includes place, prize, bounty, rebuys and buy-ins. These numbers appear directly in reports users rely on, so a silent regression in conversion or rebuy accounting would mislead players about their results.

Today the test helper PreflopHand builds a Hand with everything fixed inline: PokerStars room, six-max, 0.5/1 blinds, game type option 3 and the given game number. It then seats Zed, Bob and Amy, with Zed on the button. That is fine for the existing preflop-statistics checks. It gives me no way to make a yuan cash hand or a tournament hand, because Currency, IsTourney and TournamentInfo can't be set from outside. I also have to keep the existing callers, which pass a number, unchanged.

So I'll split the helper. The old signature stays and builds a minimal Hand carrying only the game number and game type option 3. It then forwards to a new overload that takes a Hand the caller has already started. That overload fills in the room, HhFormatRoom, table size and blinds, and adds the same players. I could have added optional parameters for currency and tournament info instead, but that list would keep growing. Letting the caller pre-populate any Hand property is simpler and keeps the table setup in one place.

Next I need a small Build helper. It creates a StatsBuilder with an empty CompiledFilter array and feeds it each hand. The lookup returns one collected PlayerStatisticsData for Zed and a throwaway instance for everyone else. That isolates Zed's numbers without depending on how the earlier tests store results per player.

The currency test sets ConfigCurrencies.I.MainCurrency to Dollar and YuanToUSDRatio to 0.14. That is global state, so each test setting it explicitly matters. Otherwise the result would depend on whatever another test left behind. Zed raises to 3 and both blinds fold, so he wins 1.5 big blinds in each hand. In main currency the dollar hand gives 1.5 and the yuan hand 1.5 × 0.14. In big blinds the two hands give 3 total, and over two hands that is a win rate of 150, presumably per hundred hands. I also assert HasCashDatas is true and HasTourneyDatas is false, so a cash-only player isn't classified as a tournament player. Comparisons of doubles use six-digit precision.

The tournament test builds a hand with IsTourney set and TournamentInfo for id 77: buy-in 11, rake 1, rebuy amount 11. Zed and Bob fold to Amy. Zed's player tournament info records that he left in place 2, with prize 30, bounty 5 and one rebuy of 11. From TournamentsWinData I expect one completed tournament, two buy-ins (the entry plus the rebuy), bounties of 5, and net won of 35 − 22. The summary fetched by id 77 should show place 2, one rebuy, and NetWon(info) of 35 − 11 − 11. Writing the expectations as arithmetic keeps the intent readable: the prize plus bounty minus two payments of 11.

One caveat needs a look. The expected net values leave the 1 of rake out entirely. They might fairly be expected to subtract 2 × 12. If the production code treats the buy-in as rake-inclusive, or ignores rake, these expectations match it. Otherwise the assertion will expose the mismatch, which is the point. I'll confirm that convention in TournamentInfo before relying on the numbers. Nothing outside the test file needs to change.